Proxy generation has two problems. The stream returned by the resolver is never closed, even though the comment says closing it is the XmlReader's job, so a handle is leaked on every WSDL load. Separately, a WSDL operation with no messages makes generation throw instead of being handled.

The comment says the resolver stream is closed only through the XmlReader built on it. But XmlReader.Create(stream) does not take ownership of a caller-supplied stream by default, so disposing the reader in the using block leaves the stream open. I'll pass XmlReaderSettings with CloseInput = true. That makes the code do what the comment says, and it keeps ServiceDescription.Read reading from the same reader. A second using around the stream would also work, but ownership would then be split, and the comment states the intent is reader ownership.

In the message-ordering logic, inFirst reads op.Messages[0] with no check. An operation with an empty Messages collection throws on the index. I'll guard the read with Count > 0. With no messages, inFirst becomes false and the foreach runs no iterations, so isOut stays false. A test should feed in a WSDL operation with no messages and check that no exception is thrown. Whether later code expects at least one message still needs a look.